The game-over screen stores the formatted distance record in a local named `getRecord`. That reads like a method call, not a string value, and it makes the stats layout code harder to follow. The variable should get a descriptive name, and the screen must behave exactly as it does now.

In the game-over screen's stats section, I round the level's distance record from `GE_GameSettings.getDistanceRecord(GE_Main.instance.currentLevel)` after dividing it by 10, then format it with "n0". The result goes into a local called `getRecord`, which is passed straight to `createText` to build `textDistRecordDistText`. A "get" prefix on a string local suggests a getter or an action. I rename it to `recordDistString`, which says what it holds and matches the naming of the nearby distance text fields. The rounding, formatting, font, size, alignment and positioning stay the same.

The local is only used on the line right after it is declared. That means the rename touches just these two statements and nothing outside the method. I keep the value in a named local rather than inlining the expression into the `createText` call, because that call is already long. No test has to pin anything new down. The record text on the game-over screen should render exactly as before, which a quick visual check can confirm.